BasicAuthenticationService can be built from a collection of users, but no test checks how it looks users up in that collection. A test should confirm that it finds a user only when both name and password match, and that it reports the correct default user.

The existing BasicAuthTests cover the app-settings flavour, including AppSettingsBasicAuthenticationService throwing ArgumentNullException when it gets no basic credentials. Nothing pins down the core BasicAuthenticationService built straight from a user collection. I want a fact that builds it from OtherUser followed by DefaultUser. Putting the default second matters: the test should not pass just because the default happens to be first. The fixtures' names suggest "reporting" and "reporting-password" belong to OtherUser, and "default-password" to DefaultUser.

The test should assert three things. First, GetUserAsync("reporting", "reporting-password") returns the very OtherUser instance, checked with Assert.Same. Second, the "reporting" name with the default user's password gives null, so a password that is valid for a different user does not authenticate. Third, GetDefaultUserAsync returns DefaultUser. Passing default for the cancellation token is fine. Separately, ClaimsOfAsync in the Firebase tests now returns a HashSet to match what ToHashSet gives.